The SED export test sets up its internet-order customer with a Belgian address that points at a country row the test has to provide itself. It also reads the delivered mail from a "courrier" subfolder inside the SMTP stub's working folder. The customer should instead live in France, using the country row that ships with the schema (the "fr-FR" one that other fixtures already use), and the DO line should be checked for "FR". The stub's mail should be read straight from its working folder. This keeps the test tied to real reference data and a simple mailbox layout.

Today the seed gives the internet customer address 8300210 a Brussels-area address: "3 avenue louise", postcode 1050, Ixelles, a "+32" phone number and no_pays 8300001. That country number is in this test's own id range, so it only exists if the seed creates it. The assertion on DO000002.Txt then expects "BE" in columns 274 to 275. The comment says "client belge". So the country code the export writes comes from a fixture row, not from the reference data the schema ships with.

I want the customer attached to the country that is already in the schema. Another fixture in the project already uses no_pays 1949696 for a Lyon address, so that row probably is the standard France entry. The address becomes "3 rue nationale", 59800, Lille, with a French-style phone number, and the expected code becomes "FR". I rewrite the comment to say the customer is in France, in the schema's own country ("fr-FR"). I keep the rest of the scenario as it is: the "099…" card, the carrier service and relay point, and the DO counter moving to 000002. The 65-character prefix with the order tag, the card code and "Jean DUPONT" does not depend on the address, so that assertion keeps its value. So does the "BPOST24 … R-4521" service field, even though the carrier name stays Belgian.

The other strand is the mail stub. Remplacant launches stubs/SmtpServeur/SmtpServeur.sh through /bin/sh. Its argument pattern puts the working folder in {0} and the port in {1}. Right now the test passes "{0}/courrier" and later waits on files under Dossier/courrier/new. I would rather pass the folder itself and read Dossier/new. That way the test does not rely on the script creating an intermediate directory. I still need to check the script to make sure it writes a maildir-style "new" directly under the path it is given. If it does not, the wait in Remplacant.Attendre would find nothing and the test would stall instead of failing cleanly.

I considered keeping a Belgian customer and making the fixture insert its own country row more carefully. But that tests the exporter against data no real database has. Using the shipped country checks that the ISO code is read from the genuine reference row, which is the case that matters in production. It also shares the country with other fixtures instead of growing a private one. If the seed defines 8300001 only for this address, that insert is probably no longer needed and I should look at whether to drop it. I must not leave a dangling reference, though.

Edge cases: the France row must carry the two-letter code the exporter reads, or the field would come out blank. Since the assertion compares exactly "FR", a wrong mapping would show up. The postcode is longer than the Belgian one. The address fields are not asserted directly, but a fixed-width layout means I should still glance at whether the address columns in the DO line could shift. The column checks use fixed positions, so they would catch that.

The test should pin down three things. First, the mail addressed to entrepot@ralvemex.test has the subject "Fichiers SED" and all three attachments, DA000001, DR000001 and DO000001. Second, the web-order line carries "FR" taken from the schema's country. Third, the si_entcdecli tag still becomes "cc8300220".